The scheduled sync loop should give up and exit the application when the same kind of error keeps recurring. It never does. The error history is discarded on every pass, so a sync that fails over and over just restarts forever instead of stopping.

Right now `lastExceptions` is declared inside the outer scheduled-sync loop, just before the try block. Every pass starts with an empty list. The catch block adds the exception and then tests `lastExceptions.Count > 3` together with all entries having the same type as the first. With a fresh list per pass, the count is at most one there, so the exit branch is dead code. The existing comment even says so.

My fix is to hoist the list out of the loop, next to `lastCalendarProviderName`, so errors accumulate across passes. Keeping errors forever would be wrong, though. A long-running session could collect four scattered failures of the same type over days and exit for no good reason. So I clear the list once a sync completes, right after `UpdateSyncMonitoringState(... syncCompleted: true ...)`. The rule then means "more than three consecutive failures of the same type with no completed sync in between." I also need to update the comment on the count test to describe this.

A test should check three things. Four same-type failures in a row lead to the exit path. A completed sync in between resets the count. Mixed exception types do not trigger the exit.